The generated client proxies name their lambda and query range variables with a global running counter, such as _value_159, _value_160 and _value_165. Because the number depends on how many other decoders were emitted earlier, adding or reordering one interface renumbers variables across unrelated files. That floods code review with meaningless churn and makes real changes hard to spot. The generated code should use stable names that do not depend on generation order, with the decoding behaviour unchanged.

Today the getCircuits decoders, both the synchronous call and the async success handler, build the result dictionary through DictionaryHelper.Create over a Select on the "_ret_" array. The lambda parameter is named _value_159 in one and _value_160 in the other. Each element's "key" is read as an int, and its "value" is decoded through ObjectProxy.Decode and Circuit_1_0_4.StaticCast. The numeric suffix carries no meaning. It exists only to make names unique across the whole generation run, and that is why unrelated edits ripple through these files.

The suffix is unnecessary because each of these lambdas is its own scope. A lambda parameter only has to avoid clashing with locals in its enclosing scope, such as _ret, _params, _result, _rslt and agent. I plan to use plain _value everywhere. The other option is a counter reset per method, which would still give fragile numbers and gain nothing. One edge case is nesting: when a decoder for a nested collection puts one lambda inside another, C# rejects an inner parameter that reuses an outer name. Nested cases would then need depth-based names, not one fixed _value. I still need to check whether any generated type nests collections like that. The same rename applies to the other proxies, including the getControllers and getOutlets lists, the smartlock keypad decoders, and the query-syntax range variables in the struct Decode methods. Those range variables follow the same scoping rules.

This is a pure rename, so behaviour must not change. The test I want is that the generated sources compile, and that decoding a sample getCircuits response still produces the same int keys mapped to Circuit_1_0_4 proxies in both the sync and async paths. A second useful check is that generating twice with an extra interface inserted leaves these files byte-identical.